Removing goods from a shopping cart group goes wrong when several deletes are started before the earlier ones finish. Each delete is meant to remove its own row, but a later request can make an earlier one remove or inspect the wrong row, leaving a stale item on screen. Separately, in sell-by-project groups, ticking or unticking the group checkbox leaves the item checkboxes reacting to clicks on their own afterwards, which that mode should not allow. Both should behave the same no matter how often the user clicks.

`DelGoods` stores the control to delete in the shared field `_delSubItem` and starts a background thread, passing only the goods. When the server call returns, the marshalled UI code removes `_delSubItem` from `pnlMain`, reduces `Height` and checks `_delSubItem.cbGoodsItem.Checked`. If a second delete starts before the first worker reaches that code, the field already points at the second row. The first worker then removes the second row and checks its state, and the first row stays. The fix is to give each worker its own pair of goods and control by passing a `Tuple<ShoppingCartGoods, CtrlShoppingCartGoodsItem>` as the thread argument, and to use that local control in the UI callback. I could lock around the field instead, but that would not tie a result to its request. The tuple is the simplest way to bind them. I still assign `_delSubItem`, because something else in the file may read it, and I need to check for that. The worker will cast its argument to the tuple, so `DelGoods` must be the only thing that starts `AsynDelGoods`.

In the group checkbox handler, each item's `cbGoodsItem_CheckedChanged` is taken off while the checkbox is set, then always added back. For sell-by-project groups I expect items are not meant to carry that handler at all, so adding it back would switch per-item behaviour on after the first group toggle. I will add it back only when `_isSellByProject` is false. I should confirm how the handler is first wired in that mode.

Tests should start two deletes close together and check that both rows leave `pnlMain` and that `Height` drops once per row. They should also toggle the group checkbox in a sell-by-project group and check that clicking an item afterwards does not run the item handler.